In LevelMaster, the saved percentage for each level is read with a redundant double check: the key's existence is tested, and then tested again inside the assignment. This is harmless but confusing to read. Reduce it to one clear read, keeping the default of 0 when nothing is saved.

For each child level, the code builds the key names child.name + " Percentage" and child.name + " State". It reads the state with a single conditional expression. The percentage, by contrast, is declared as 0 and then assigned inside an if on EncryptedPlayerPrefs.HasKey(scorePrefs). That assignment repeats the same HasKey test in a ternary, so the ternary's fallback of 0 can never be reached. The behaviour is correct, but the shape suggests a mistake and doubles the prefs lookup.

I'll collapse it into one declaration that mirrors how state is read: HasKey selects between GetFloat(scorePrefs, 0) and 0. The result is unchanged. With the key present we get the stored float, and with it missing we get 0, as before. Nothing downstream depends on the separate declaration, so nothing else needs to change. Any test only needs to confirm that a missing key yields 0 and a stored value is returned as-is.